Amounts read from QuickBooks Desktop report XML, such as amount, balance, debit and credit columns and sub-transaction amounts, are parsed using the machine's current culture. On systems set to locales that use a comma as the decimal separator, or a different grouping symbol, values like "1234.56" parse wrongly or fail silently to zero. Migrated balances and amounts then come out wrong depending on where the tool runs. These values should parse the same way on every machine, whatever the Windows regional settings are.

Right now each column handler in this report parser pulls the "value" attribute off a child node and calls decimal.TryParse with no format provider. That means the current thread culture decides what "." and "," mean. The XML comes from QuickBooks in a fixed, invariant-style format, so on a German or French locale "1234.56" either fails or is read as a different number. TryParse failing is worse than an exception here, because the out field (debitCreditBal.amount, balance, tempAmount feeding cr and dr, subTxn.amount) just becomes zero and nothing complains.

The fix is to pass NumberStyles.Number together with CultureInfo.InvariantCulture at every call site in this file, adding the System.Globalization using. I could instead set the thread culture globally at startup. That would hide the problem, but it would also change how dates and UI strings format for users, and it depends on the entry point. Being explicit at each parse is local and clear. NumberStyles.Number allows leading and trailing sign, a decimal point and thousands separators. That covers negative amounts and grouped values like "1,234.56". It still rejects currency symbols and parenthesized negatives, which probably matches what the XML carries, though it's worth checking against real report output. The same pattern is already applied in the other readers and in the destination builders that parse Rate strings, though the Convert.ToDecimal call on Rate passes only CultureInfo.InvariantCulture. Otherwise the pipeline stays inconsistent.

A test should run the parsing under a comma-decimal culture such as de-DE and assert that "1234.56", "-50.00" and "1,234.56" produce the expected decimals. It should also check that empty values still leave the field unchanged.